When a mesh-to-texture grid is created, it is built from the previous call's bound and margin scale, not the ones passed in. A new bound or margin does not take effect until the next call, so textures come out misaligned. The grid should always match the current inputs.

CreateGrid in MeshToTexture_Buffer_C calls GridNode.Update(Resolution_In) first, then SetBound(Bound_In), then SetMarginScale(Margin_Scale_In). Update computes the grid from the bound and margin it holds. That means it runs on stale values, and the new bound and margin only get stored afterwards. PropagateDepth and CreateTextures read this grid, so they see a grid built from the last call's bound and margin. I'll reorder the calls to SetBound, then SetMarginScale, then Update, and assign GridNode after each step as the code already does. I could rerun Update a second time after the setters, but that does the grid work twice.

The same ordering bug exists in MeshToTexture2_Buffer_C's CreateGrid, so I'll fix it there in the same way. A test should create a grid and then call CreateGrid with a different bound or margin. It should check that the resulting grid reflects those values on that same call, not on the following one.